Interpolating or differencing Int64 values gives wrong results when the two values are far apart, because the difference overflows a long and wraps before it becomes a double. Large-magnitude or opposite-sign values should produce the correct difference and interpolated value.

Right now the interpolation computes `nextValue - previousValue` as a long subtraction and only then assigns it to a double. The comment even says so. The difference method does the same with `valueSignedLong - otherValueSignedLong` before it returns a double. When the operands are far enough apart, for example near opposite ends of the Int64 range, the subtraction wraps silently, since this is probably not a checked context. The slope and the interpolated value then come out with the wrong sign or magnitude.

The fix is to cast one operand to double so the subtraction happens in floating point. I'm not using a checked context instead because it would throw on valid inputs rather than return a usable answer. Some precision is lost for values above 2^53, but that is far better than wrapping. I'll update the comment to match. A test should use values such as long.MaxValue and long.MinValue and assert that the difference is positive and about 1.8e19, and that the interpolated midpoint lies between the two endpoints.